Command chain timing is being logged repeatedly. Every later event with the same correlation id moves the end time of an already-tracked chain and gets timed and logged again. I want each chain measured and logged only once, at the first event that arrives, so the timings and logs stay accurate.

Right now the event handler looks up the tracking item with TryGetValue on trackingItems by @event.Metadata.CorrelationId. It leaves the entry in the dictionary, calls FinishTracking, and logs. Since the entry stays, every later event in the same chain finds it again. Each one pushes the end time forward and produces another "Finished tracking" log line. That inflates the measured duration, and the dictionary also probably keeps finished items around indefinitely. The simplest fix is to swap the lookup for TryRemove. TryRemove takes the item out at the same moment it is retrieved, so only the first event in the chain finishes it. This is better than a separate lookup followed by a remove, because TryRemove is a single atomic step. If two events race on a concurrent dictionary, only one of them can win.

Later events then fall into the existing not-found branch, which only logs at debug and returns. That matches how untracked events are already handled. The comment above the FinishTracking call needs to say the item is removed. A test should send two events with the same CorrelationId and check two things: FinishTracking runs once, and the recorded end time reflects the first event. It should also check that the entry is gone from the dictionary afterwards.